The production reconciliation window's allocation matrix names its fixed columns (batch, producer, system, lay date, input, allocated, remaining) after members of the batch row view model type it has always used. That row type is being renamed as part of tidying the reconciliation view models, so the window no longer matches the type its rows actually are and will not build. The window needs to follow the new batch row type while keeping exactly the same columns, headers, widths, formats and read-only behaviour. Users should see no difference in the matrix.

Right now the window clears AllocationMatrixGrid's columns and adds seven read-only text columns through CreateTextColumn. Each binding path comes from nameof on a ReconciliationBatchRowViewModel member: BatchCode, EggProducerCode, EggProductionSystemName, LayDate, InputQuantity, AllocatedQuantity and RemainingQuantity. The lay date uses the "yyyy-MM-dd" format, and the three quantity columns use "N0" and are right-aligned. After those seven, one column per entry in _viewModel.Outputs is added. The nameof references are the only tie between this code and the row type, so once the row type is renamed they stop compiling.

I could replace the nameof calls with plain string literals and drop the dependency on the type. I prefer to point them at SourceBatchViewModel instead. nameof keeps a compile-time check that the bound members exist, and the code in the sister window, EggProductionReconciliationWindow, shows the same pattern of renaming the model type inside nameof (ProductionAllocationRowModel to AllocationRowModel). Staying consistent with that pattern keeps both windows in the same style. Because nameof returns only the member name, every binding path string stays the same. The headers, widths, formats, isReadOnly and rightAlign arguments stay exactly as they are.

The edge case to check is that SourceBatchViewModel really has all seven members under the same names and with compatible types. LayDate in particular has to remain a date that the "yyyy-MM-dd" format can apply to, and the quantities have to remain numeric for "N0". If a member were renamed at the same time, nameof would catch that at build time. I still need to confirm that the rows placed in the grid's ItemsSource really are SourceBatchViewModel instances. If any other type is used, the bindings would fail silently at runtime. I also need to look at the per-output column builder that follows, which probably binds into the same row type by a cell path, and at any XAML or other code-behind that still names the old type.

A test, or at least a manual check, should build the window with a view model that has a few batches and outputs. It should then assert that the first seven columns keep their header order and binding paths and show the same values as before. It should also confirm that only the per-output allocation cells remain editable.